The parameter data code still refers to the old skill-resource target enum and to separate name enums on the event-timing and method records. The skill master now describes targets with SkillData's own TARGET values, and the sequence records keep their timing and method names as plain short numbers. The item "use on all" conversion, the reset of an action sequence and the buff/debuff info constructors should all work against that model. The new parameter tests also need to build buff and debuff info without naming an element. Otherwise the parameter tests cannot build or run.

Three parts of this code still lean on the older types. When an item is used on everyone, the code checks useSkill's IsTargetPlayer, IsTargetEnemy, IsTargetDeadPlayer and IsTargetLiveDeadPlayer and writes a target from SkillResource.TARGET_TYPE, with REJOIN_PLAYER_ALL for the player case. The reset loop over eventTimingList copies each timing and each method out, sets eventTimingName to BattleActionEventTiming.EVENT_TIMING_NAME.NONE and methodName to BattleActionMethod.METHOD_NAME.NONE, clears the arguments and writes them back. The BuffInfo and DebuffInfo constructors require a selectElement.

Skill targets are now described by SkillData.TARGET, so the item branch should write PLAYER_ALL, ENEMY_ALL, DEAD_PLAYER_ALL and LIVE_DEAD_PLAYER_ALL from that enum, still cast to short. A skill that matches none of the four keeps its own target, as before. PLAYER_ALL means every living ally, which is the meaning the player branch needs. I have not checked that the numbers match the old TARGET_TYPE values one for one, so any saved or table data that holds the old numbers still needs a look.

The timing and method names are short fields now; the new tests assign methodName as a cast from BattleActionSequenceData.METHOD. So the reset should write the cleared value through this class's own TIMING and METHOD enums, not through the separate name enums. TIMING begins at SKILL_START = 1 and has no member for zero, so I give it a NONE = 0. That keeps the reset readable and keeps the cleared value at 0, the same as a fresh record. METHOD probably already has a NONE, but that needs a look. I keep the copy-out-and-write-back pattern, because these elements may be structs and a change to a copy would otherwise be lost. I could write a literal 0 instead, but named values show what the reset means.

For the constructors, ELEMENT.NONE as the default for selectElement lets callers that do not care about an element skip it, and callers that pass one behave as before. Because skillId already has a default, selectElement has to get one too if a caller wants to give only the first two arguments. I still need to check whether any overload becomes ambiguous at an existing call site.

The tests should pin down several things. The all-target conversion should produce each SkillData.TARGET value from the matching predicate and leave a skill that matches none of them unchanged. After the reset, every timing's eventTimingName and every method's methodName should be 0, and the method arguments should be cleared. BuffInfo and DebuffInfo built without an element should behave as if ELEMENT.NONE had been given.